The concrete module decides how to treat a section from ConcreteSection.Type, a bare integer whose meaning is scattered across the code. Readers can't tell which number is a T beam, circle or barred column. The codes should be readable names with exactly the same numeric values.

ConcreteSection.Type is a plain integer code. The meanings I can pin down come from how the section describes its shape in ReturnDescribeShape: 0 rectangle, 1 T beam, 4 circle, and 7 and 8 for the circular columns with bars. The flanged shapes reuse the reinforcement-layout codes, 2 for C/U and 3 for I. The L shape takes 5, the next free one. Rather than scatter these numbers, I'm adding a private enum to MOD_Concrete. Its explicit values must equal the codes exactly, because the stored Type keeps its integer form and anything that persists or compares it must not shift. The LCurvedI name is a bit unclear, so the comment has to carry the L-shape meaning. Code 6 stays unassigned.

The design-section module already has a similar private enum, SectionType, for NonHelical codes. I'm renaming it to NonHelicalSectionType so the two code sets are not confused, and updating its comparisons where sections are created from Sectype. The Type checks in this module probably still compare raw numbers, and those need a look so they use the enum. A test should check that each enum member equals the number ReturnDescribeShape reports for its shape, and that the NonHelical section creation still picks the same classes.